Raycasts, navmesh samples and material blend settings across the mod use bare numbers like ~0, -5, ~4, -1, 5 and 10. Readers need comments to decode them. I want them expressed as Unity's named values so intent is obvious, with no change in behaviour.

This line-of-sight check casts from 0.6 m out to 0.2 m short of the target with a mask of ~0, so it hits every layer, including layer 2 (Ignore Raycast). Triggers are skipped, and a hit on ignoreRoot's hierarchy still counts as clear. The ~0 is correct but reads as a magic number. Elsewhere, -5 and ~4 are the same value. They mean "everything except Ignore Raycast", which is what Physics.DefaultRaycastLayers is.

Here I pick Physics.AllLayers, not DefaultRaycastLayers. This ray currently includes layer 2. Switching to the default set would quietly let colliders on Ignore Raycast stop blocking the line, and that would change results. AllLayers is exactly ~0, so nothing moves. The other call sites get DefaultRaycastLayers, NavMesh.AllAreas and the BlendMode enum, and their comments need updating to match. A test should check that a collider on layer 2 between the two points still blocks this check.